On the backup form, the Command7 button does nothing. Clicking it does not run the clean-up search that fills MSHFlexGrid2 using the txtmatch pattern. Its focus colours also never change: it should turn red when it gets focus and lime when it loses focus. Several other forms have buttons, menu items and a timer that are just as unresponsive. These controls need to react to the user again.

Command7_Click, Command7_Enter and Command7_Leave in kfrmnewbackup already hold working logic. The click toggles the clean-up search, and the enter and leave handlers set BackColor to Red and Lime. None of the three has a Handles clause, though, so nothing ties them to the control's events. Unless the designer or some AddHandler call wires them elsewhere, which I still need to check, they never run. The same gap shows up in Form3's Command4 and Command7 handlers, in pmsdisplayMfgNew's popup menu items, Timer1 and UseDate1, and in the Command18 and Command19 handlers elsewhere.

I am adding Handles Command7.Click, Command7.Enter and Command7.Leave to the existing subs. I prefer this over AddHandler calls in the constructor or Load because it keeps each sub next to the event it serves. It relies on Command7 being declared WithEvents, which is probably the case but needs a look. I also have to make sure no AddHandler call exists, or the handlers would fire twice. A test should click Command7 once and confirm the grid search runs exactly once. It should also tab onto and off the button and check that it goes red, then lime.